The language `Apply` routine keeps two local copies of its `languageSetting` parameter. `requested` is a plain alias, and `fallbackFrom` is set only in the unknown-language branch. Both exist only to be logged. This is a cleanup pass alongside similar tidying elsewhere in Core. The goal is less indirection, with the same culture resolution and the same `requested` values in the applied and fallback log events.

Right now `Apply` copies `languageSetting` into `requested` at the top. It also declares `fallbackFrom` as null and sets it to `languageSetting` in the default case of the switch, next to `fallback = true`. The warning logs `fallbackFrom` and the info event logs `requested`. `languageSetting` is never reassigned: normalization goes into `normalized`, which the switch does overwrite with "auto". So both locals always equal the parameter wherever they are read. The warning probably runs only when `fallback` is set, and that happens only in the same default branch that sets `fallbackFrom`. I want to check that guard before trusting the equivalence. I will drop both locals and log `languageSetting` directly. I will also change the default-case comment from "remembered" to "flagged", because nothing is stored any more, only the `fallback` flag.

Edge cases: for null input, `requested` was null and `languageSetting` is null, so the logged value is the same. For whitespace or mixed-case input, the log still records the raw string, not the normalized one. Nothing else needs to change. A test should pin down that an unknown value such as "fr" logs a warning with requested "fr" and fallback "auto". It should also check that " JA " resolves to ja-JP while the applied event logs the untrimmed " JA ".